The account report test checks a shared log file in the temp folder. Leftover entries from earlier runs, or from other tests writing to the same file, can make it flaky or let it pass on stale data. Each run should check only the report entries it caused.

Right now the test points at a fixed mediaplanner-reports.log in the temp path and counts its lines before clicking the report button. It then polls up to 100 times, 50 ms apart, until the file exists and its line count has changed, and asserts on the last line. Because the file is shared, a parallel test or an older process appending to it can change the count or the last line. That means the assertion may read an entry this test did not cause. Counting lines is also fragile if the file is rotated or truncated between reads.

I want each run to get its own file, named with a Guid, and to pass that path through the MEDIAPLANNER_REPORT_LOG environment variable. That variable name probably needs checking against how the report writer picks its log path. With a fresh path there is no baseline to count, so the wait only needs the file to exist, and the assertion that the last line contains "RequestOnAccount" stays the same. One open point is that the file may exist before the line is flushed, so the writer's behaviour is worth a look. The variable is also left set after the test finishes.